The enum for reduced working-day types on company certificates only offers long, prefixed member names. Other code wants to refer to the same three values by shorter business terms: an ERTE, another cause, or both together. Those names should resolve to exactly the same underlying values.

The enum inside the Ralrolio.Evolution.Laboral.Domain.Enums.Certificados namespace defines TipoReduccionJornadaCertificadoEmpresa_ERE, TipoReduccionJornadaCertificadoEmpresa_CuidadoHijosFamilaVictima (2) and TipoReduccionJornadaCertificadoEmpresa_ERE_CuidadoHijosFamilaVictima (3), each marked EnumMember. Callers probably want names that read like the ERTE vocabulary instead. Renaming the existing members would break every current reference and the data contract. So I add alias members, Erte, OtraCausa and ErteYOTRACausa, each assigned from the existing member so the numeric values cannot drift. That means a trailing comma after the current last member.

I leave the aliases without EnumMember on purpose. Serialisation should keep emitting only the original names. Still, duplicate values mean ToString and Enum.GetName may return either name, and I need to check whether anything depends on that. A test should pin that each alias equals its original member numerically and that data-contract round-tripping is unchanged. The callers that switch to the new names still need updating, and I must check that no switch lists both an alias and its original as cases, since those would be duplicate labels.